When a cell's dot is shown, the painter recolours the text dark red by changing the style object it was given. That style is shared, so other cells painted later with it also get red text. Painting one cell should leave the shared style's text colour unchanged.

In the dot branch, the painter sets `style.ForeColorRGB` to the dot's dark red so the text matches the dot. It then calls `Win32.User.DrawText` and never puts the colour back. The comment there even says it changes the shared style object. Any later cell painted with the same `StyleInfo` inherits the red, including cells with no dot.

Cloning the style per paint call would be heavier. It would also need checking that `ForeColorRGB` on a copy still reaches the device context the same way. Instead, I restore `style.ForeColorRGB` from `textColor` right after `DrawText`, and update the comment to match. I need to confirm that `textColor` holds the colour read before the dot override. Restoring is harmless when no dot is shown.

A test should paint a dot cell and then a plain cell with one shared style, and assert that the style's `ForeColor` is still the original colour.